The run tests leave several behaviours of the driving scene unpinned. Nothing checks that a ground segment requested without items stays free of coins, or that the magnet pool hands back nothing when it may not grow and every magnet is in use. The brake-reverse check only runs with automatic gears, though the rule should hold in either gear mode. Loading the fire-mode music's scene a second time is also untested: the first controller should stay in charge and the newcomer should go away. These cases need coverage so regressions surface.

The magnet test already creates a segment and checks that a magnet and coins appear near its end. I can extend it from there. I ask `GameGraph.GroundCreaterManager.CreateNewGround(0, false, false)` for another segment, which the call should treat as one without items. I wait up to 200 frames for `LastCoordinate.x` to pass `end + 1`, then run 30 more frames so any spawning would have happened. After that, no active `cGoldPickedUp` may sit beyond `end`. Using `end` as the border keeps coins from the previous segment out of the assertion.

For the pool, I set `MagnetPooling.Manager.CanGrowUp` to false and activate every entry of `Magnet_PooledObjects`. Then `CreateMagnet(Vector3.zero)` has no free object and no room to grow, so it should return null rather than reuse a live magnet or throw. This runs before `NoErrors()`, so an exception or a logged error in that path would also fail the test.

The brake test becomes a theory over `_AutomaticGear`, passed straight to `StartRun`. I still need to check that `StartRun` takes that flag and sets the gear mode from it. The comment changes to say the below-speed-5 reverse drive, held back when the rear wheel already spins backward faster, applies in either mode. If the manual case fails, the brake code probably ties the reverse to automatic gears, and that needs a look.

For the music, I take `GhostDriverMusicController.Instance` at the start of the flame-watch test. Then I build a second GameObject with an `AudioSource` and a `GhostDriverMusicController` and run one frame. The instance must still be the original, and the new object must be destroyed, which Unity's overloaded boolean conversion lets me assert with `Assert.False(again)`. I add the `AudioSource` first in case the controller needs one on the same object. Doing this before the flame timing loop means the stray copy is gone before the fire-mode switch is measured, so the original assertions on that cycle still apply.